The SalesTaxMethod members USA, Canada and Europe carry values of their own (9, 4, 5). They never match the values the VAT and amount logic switches on, so those branches never fire. Each should equal its established counterpart: USASalesTax, CanadianSalesTax and EuropeanVAT.

Today the enum gives Canada 4, Europe 5 and USA 9. The comment above them says some members take the values the callers compare them with and others get values of their own. But 087's VAT executor switches on USA, Canada and Europe. Its amount executor treats 3 as European VAT. So a company whose stored method is 1, 2 or 3 never hits the USA, Canada or Europe case. I could rewrite the callers to use USASalesTax, CanadianSalesTax and EuropeanVAT. Making the aliases share the values (USA 1, Canada 2, Europe 3) is simpler and keeps every caller valid as written.

The catch with duplicate values is that Enum.ToString and switch labels become ambiguous. The callers need a look: one switch must not list both USASalesTax and USA as separate cases, or it will no longer compile. Nothing should persist by name either. The comment needs updating to match. A test should pin down that a stored method of 3 reaches the European branch and that USA equals USASalesTax.